Calling the single-argument GetSession(user), or passing an empty mail URL, fails: building the session throws a UriFormatException because the credential cache needs an absolute address. A session should still come back with the user's name, password and domain as credentials.

Right now GetSession(user) forwards String.Empty as userMailUrl. The credential branch then builds a CredentialCache and registers the credential with new Uri(userMailUrl) for the Basic scheme, and that throws on an empty string. The comment in the overload already says as much. So the convenience overload can never succeed. A null URL would probably fail the same way. I want a check ahead of the domain branching: when userMailUrl is null or empty, I set a plain NetworkCredential(user.Name, user.Password, user.Domain) and skip the cache entirely. There is no prefix to scope it to, so a plain credential is the only sensible choice.

The existing domain check becomes an else-if, so sessions that do have a URL behave as before. A null Domain still throws a NullReferenceException on that path. The session class in another file has the same branching and gets the same guard. Tests should show that an empty or null URL returns a session whose Credentials is a NetworkCredential, and that a non-empty URL still yields a CredentialCache.